The conversion tests have two near-identical facts, one for SAP2000 to ETABS (PortalSAP.sdb) and one for ETABS to SAP2000 (PortalETABS.edb). Both convert a file, check that everything is carried over, and then check three area-related output lines. The duplication means any new check or new sample file has to be copied by hand, and the two directions can quietly drift apart. I want one test that covers both directions, with each sample file listed next to the area lines it must produce. I also want a short note saying what the test verifies.

At the moment SAP2000ModelBecomesETABSModel and ETABSModelBecomesSAP2000Model have the same structure. Each calls Convert on a sample file, then AssertCarriedOver(model.Input, model.Output), then AssertHas three times. The three lines are an AreaObj.AddByPoint, a PropArea definition (SetSlab for the SAP side, SetShell_1 for the ETABS side), and an AreaObj.SetProperty tying the area to that property. The only differences are the input file name and the literal strings. That makes it a natural xUnit Theory with InlineData. I'll name it ModelConvertsToTheOtherProgram, with an input string and the expected area lines as its parameters.

For the expected lines I'll use a ParamArray String() parameter and loop over it with AssertHas. The other option is three fixed string parameters, but that would make every future case supply exactly three lines. A ParamArray lets one file assert more lines than another. This depends on xUnit mapping the trailing InlineData values into the params array, and I believe it does for VB ParamArray because it compiles to a ParamArray-attributed array. I still need to confirm the theory discovers both rows. The strings use "\t" inside VB literals, where it is not an escape. AssertHas probably translates it, since the old facts used the same text, so I'll copy the strings exactly and not change them.

The assertions themselves stay the same. Each row still runs AssertCarriedOver and then checks its own three lines in the same order, so coverage is unchanged. It only shows up as two theory cases instead of two facts. I'll add an XML summary explaining that the test goes both ways and checks areas beyond the carried-over content. Nothing else in the class has to change. Convert, AssertCarriedOver and AssertHas are used just as before.